The folder tree code has a misspelled method name, `popuplateTreeDir`. Related code elsewhere uses vague local names such as `extyy` and `eng`. These names make the code harder to read and search. They should be corrected without changing any behaviour.

The method that fills a TreeViewItem with the immediate subfolders of a directory is named `popuplateTreeDir`, which is a typo. Its only caller here is the selection handler. That handler calls it when the selected item has no children and passes the path from `GetListFullPath`. I will rename the method to `populateTreeDir` and update that call site at the same time. It is private, so other files probably cannot reference it. Still, I should search the project for the old spelling to be sure nothing else breaks the build.

In the related scanning code, `extyy` becomes `extension` in all of its comparisons. `eng` becomes `bestLangFile`, because it holds the best subtitle's language-tagged file path and not necessarily an English one. These are pure renames. A build is the main check. Loading the tree and expanding a folder should behave exactly as before, including unreadable folders staying empty.